When a caller passes fewer values to MessageSqlDataSet than the stored query text refers to, the call fails. It breaks on a missing {n} text slot, and a missing @pn parameter is probably unbound too. Callers that have no filter to add should be able to leave trailing values out, with those positions treated as empty strings.

MessageSqlDataSet loads SqlText from SysMessageSql by name. It turns every value into a string, with Nothing becoming "", and feeds those strings to String.Format for the {n} slots. It passes the raw Values to QueryDataSet for @pn. If the text refers to {2} but only two values arrive, String.Format throws a FormatException. A missing @p index is probably also a bind failure, though that depends on how DbHelper.QueryDataSet builds its parameters, which I still need to check. Callers that leave an optional filter empty hit this when they omit trailing arguments.

I'll scan SqlText with a regex that matches either {n} or @pn, take the highest index plus one as the count needed, and pad Values with "" up to that count. Both the format texts and the bound parameters then see the same padded array. DefaultIfEmpty(0) covers queries with no placeholders. Padding only ever adds values, so callers that pass extra arguments behave as before.

Edge cases: escaped braces like {{0}} are probably counted as a slot, but that only over-pads, which is harmless. I also need to know whether @p10 is handled right next to @p1. Tests should cover omitting a trailing {n}, omitting a trailing @pn, and a query with no placeholders.